Double-clicking a column header to sort the video list does nothing on Mono, though it works on .NET. Header sorting should behave the same on both runtimes. The test for it should exercise what a real double-click does, not call the handler directly.

The grid subscribes `Grid_ColumnHeaderMouseDoubleClick` to `ColumnHeaderMouseDoubleClick`, and Mono never raises that event. The sort test hides this. It calls the handler by reflection with args from `TestApp.Mouse(f, null, "name", ...)`, so it passes even when nothing is wired up. I'll listen to the plain `MouseDoubleClick` instead and hit-test the point. Only when the type is `ColumnHeader` do I forward to the same handler, with row -1, the hit column and the original mouse args. Checking the type keeps double-clicks on data rows from sorting, and `CellMouseDoubleClick` still handles those.

The test should place a left double-click through the grid's `OnMouseDoubleClick` inside the name header's display rectangle. It should then assert ascending order, descending order after a second double-click, and the descending sort glyph. After that, probably nothing passes null to `TestApp.Mouse`, so its `file == null ? -1` branch can go and it can call `Row(f, file)` directly. I still need to check that no other caller passes null.